Several partial view-model classes, including this ViewModelBase one, no longer build or no longer wire up their property change hooks: the per-property changing and changed hooks for drafts, speed over ground, reefer counts, supernumeraries, delay duration and the last ROB event date lack declarations in this class. The project should compile, and existing hook implementations should keep running.

This class is split across partial files. The other part probably calls or implements hooks such as OnForwardDraftChanged, OnReeferCountChanging(ref int? value) and OnDelayDurationChanging(ref decimal? value), but this part has no partial method declarations for them. C# rejects an implementation without a declaration and a call to a method that does not exist, so the build probably fails. The fix is to declare each hook as a partial void method at the end of this class. I prefer that to rewriting setters or adding ordinary virtual methods: the declarations cost nothing when no implementation exists, and the generated pattern elsewhere stays the same.

The signatures must match the other part exactly. That covers the ref parameter and its nullable type, for example DateTime? for LastRobEventDate and decimal? for DelayDuration here, even though another voyage view model uses string for its own DelayDuration. Some properties have only a Changed hook, and I should not invent Changing hooks for them. Sibling view models need the same treatment. A test should pin down that the solution builds and that the property setters still raise their notifications and run any implemented hook.